The infrastructure component files, the horizontal alignment window view models among them, carry a long tail of stale `using` directives and resource aliases. They no longer match what the code references, which hides real dependencies and makes analyzer output noisy. Some also point at namespaces that are gone or have moved. We want these files to build cleanly with only the imports they actually use. Where a string now comes from a resource alias, it should instead be the member name or a literal key. Behaviour of the windows must stay as it is today.

In this file, the import block in the `Alrinor.Sprout.Windows.Components.Infrastructure` namespace pulls in a large set of namespaces. These include Dom visitors, cross sections, road element components, primitives and their factories, the road model and string lines, ADTF user controls, the Atm and geometry user controls, and component metadata and commands. The body of the file probably uses none of them. The remaining imports cover what it does reference: Dom, road, settings, geometry, interactivity, the Pcl operations, math, features, cache, project, and the Telerik controls. I plan to drop only the unused directives and leave the code itself alone. Some of these namespaces may have been moved or deleted in the wider cleanup, and in that case an unused import would simply fail the build.

The same treatment applies to the sibling view model files. There, some imports exist only for resource aliases such as `Ri`, `Rtd` and `Rm`. I prefer to remove those dependencies than to keep them. `RaisePropertyChanged(Ri.CursorPosition)` becomes `nameof(CursorPosition)`, which is refactor-safe. The `ImageKey` becomes an explicit image path, because `Ri.DisplayText` looks like the wrong kind of string for an image key. One file imports `CurveUtils` as if it were a namespace, so that import has to become `using static`. A cross-section check also needs to use `LocatedAlong` instead of `Alignment`, probably because the property was renamed elsewhere. The duplicated field declarations in the partial `HorizontalAlignmentWindowViewModel` also go, presumably because another part of the partial class declares them.

The main risk is removing an import that an extension method or a XAML-adjacent type quietly relies on. The compiler will catch that, so the check is a full build of the component project. A test should confirm that `PropertyChanged` for the cursor position still reports the name "CursorPosition". It should also confirm that the empty-alignment check still keeps an alignment that a cross section references.